The UI project does not compile. Several files import `Helper.Enum` and `corePriceKind` as if they were namespaces, but they are types. The code needs to build again, and the enum values and constants those files already use without qualification must keep resolving.

Each of these files has a plain namespace `using` for `pl.com.lanvilia.merp.ui.helper.Helper.Enum`. `Helper` is a class, so `Enum` is a nested type, and C# rejects a namespace directive that names a type. `corePriceKind` in `domain.model.core` is probably a type as well, which would fail the same way. I could fully qualify every use or add aliases, but that means touching many call sites. `using static` exposes the static members and nested types directly, so existing unqualified references stay valid.

The risk is name collisions. Importing `Helper` statically brings in its nested `AlgebraicSum`, which can clash with another `AlgebraicSum`. Where that happens, as with the `priceType` field, I qualify the type explicitly as `corePriceType.AlgebraicSum`. Every file with the same directive needs the same fix. The real check is that the whole solution builds and names like `registration` still resolve without ambiguity.